Two small problems in the AVA import view. First, the status icons in the item tree have no tooltip, so users cannot tell what an icon marks, for example that a row is a Bedarfsposition without a total. Hovering over the icon should say what it stands for. Second, the search box above the tree needs two Enter presses before the first hit after the layout is built. And after one hit, typing a new term continues from the old position instead of starting at the top. A new term should always be searched from the beginning with a single Enter.

The search box G21text uses its Tag as the current search position. The layout code sets that Tag to "-1", and the key handler treats the first Enter as only moving it to row 0. That is why the existing test presses Enter twice and carries a comment explaining it. In the handler, only the Enter path and the reset path set Tag. Any other key leaves it alone, so after a hit a newly typed term is searched from wherever the last hit was. I'll have the layout start Tag at "0". I'll also add an Else branch in the KeyPress handler so every non-Enter keystroke resets Tag to 0. Resetting on each keypress is simpler than remembering the last term and comparing it. Typing is exactly the signal that the term changed. Repeated Enters still step through the hits as before.

For the icon tooltip, when an import row's ItemInfo cell has an image (ImageIndex >= 0), I'll fill the ItemTooltip cell with a language string keyed "AVAicon" plus the index. Keying by index keeps the texts translatable. I still need to check that AVAgrid_RequestCellToolTipText reads ItemTooltip for the ItemInfo column, and that language entries exist for each icon index.

In the test, the search now needs only one Enter before the hint row is selected. After the 2.1.10 hit, I type "Baugrube", send a non-Enter key, and press Enter. The test asserts that 1.1.10 is selected, which proves the search restarted at the top. For Bedarfsposition 1.1.30, the test calls the tooltip handler on the ItemInfo column and expects "Bedarfsposition ohne Gesamtbetrag".